The scripted device driver can tap widgets and type into inputs, but it cannot drag anything. Sliders, scroll views and draggable items therefore cannot be exercised from a script, and their behaviour goes untested. I want a script command that drags the widget at a path by a given pixel distance, the way a finger would: press, move, release. It should report clearly when the widget is missing, cannot be touched, or the distance is malformed.

The command handler switches on the first word of each script line. "click" needs two words and calls UICamera.Click on the found object. "type" needs three and passes words[2] whole as the text, so the line is probably split into at most command, path and the rest. Both fall back to "not found: " plus the path when Widget returns null, and to "not touchable: " when the camera call returns false. There is no way to produce OnDrag events, so anything that reacts to drags is out of reach of scripts.

I'll add a "drag PATH DX DY" case that mirrors "type". It uses Widget(words, 3), so the whole "DX DY" tail arrives in words[2]. That tail needs its own parser. A small Distance helper splits it on spaces, dropping empty entries, and parses exactly two floats with the invariant culture, so "1.5" works whatever the machine locale is. It returns null for anything else, including three numbers. A bad distance gets its own message, "drag PATH DX DY: " followed by the offending text, rather than being mistaken for a missing widget. UICamera needs a Drag(GameObject, Vector2) that sends OnPress true, OnDrag with the delta, then OnPress false, and returns false when the object cannot be touched like Click does. I still need to check it exists or add it alongside. The header comment lists the new command.

A test should cover four things. A valid drag delivers the three events in order with the right delta. A non-numeric or one-number distance returns the usage message. A wrong path gives "not found". An untouchable widget gives "not touchable".